The tween and easing helpers have opaque member names such as EaseCurves.a, EaseCurves3.A and the completion setter A. Call sites cannot be read, and mistakes are easy to make. These helpers are being renamed to descriptive names across the project. This effects file still uses the old names, so it needs updating to match. Its animation behaviour must stay the same.

This file builds two effects. The first is a fade-style effect whose float tween runs from 0.9 to 1 using EaseCurves.a. The second is a pop-in: a scale sequence from 0.6 to 1.06 eased with EaseCurves.a, then a settle from 1.06 to 1 eased with EaseCurves3.A, plus a separate rise tween. A completion callback, registered through tween.A, destroys both tween and tween2 before calling onComplete, so neither outlives the effect. The helper classes now expose EaseOut, Calculate and SetOnComplete. Other files already call those names, for example EaseCurves.EaseOut and EaseCurves3.Calculate. Once the old names are gone, this file will not compile.

The fix is a plain rename at each call site, with durations, start and end values and delegates left as they are. I map a to EaseOut and A to Calculate, which matches how the other updated files treat the same 0.6 to 1.06 to 1 pop sequence. A parallel alias layer that keeps both names would only prolong the confusion.

The main risk is SetOnComplete. It has to be the same completion hook the old A was, not a start callback. Otherwise the tweens get destroyed and onComplete fires as soon as the tween starts, not when it ends. A test should play the pop effect to the end and check three things: onComplete is called once, both tweens are destroyed, and the final scale is 1.